The allergen report DTO (ReportFormulaAllergensValue) declares where each report property appears using the generic AllAreas value plus a bare "Recipe" string. A reader cannot tell from the attribute what that string means. The doc comment says these columns show "only when the Recipe dimension is presented", but the declaration does not say so. The Allergen property, meant for the tree table, looks the same as every other property. I want these attributes to state their intent in the domain's own wording for layout and dimension, as the other report DTOs now do. The field list and smart tags must show exactly what they show today.

Today every report property on ReportFormulaAllergensValue passes ReportPropertyAttribute.ShowReportProperty.AllAreas positionally. The six status and value properties (CalculatedStatus, DeclarationStatus, AllergenValue, AllergenMaxCCValue, AllergenParticulateValue, AllergenTotalCcValue) also pass "Recipe", which lands in the params array that fills OnlyForDomainTypeNames. The constructor parameter used to be called onlyForDomainTypeNames, so the link between "Recipe" and the "Recipe dimension" in the comment was never visible at the call site. Allergen itself uses the same AllAreas, so nothing marks it as the tree-table column.

The attribute now offers names that fit how the domain talks about report properties. The constructor parameters are showInLayout and dimensionNames. ShowReportProperty has new members such as TreeTable and WhenDimensionPresented, and every one of them equals AllAreas. The enum's own comment says the readers ask only for InFieldList/InSmartTag, so each alias shows its property in both areas. Other DTOs are already moving to ReportValue and ShowReport in the same way. I will use named arguments here: showInLayout: TreeTable for Allergen, and showInLayout: WhenDimensionPresented with dimensionNames: "Recipe" for the rest. The named form puts the word "dimension" right at the call site, which is the clarity this class lacks. I am not changing the enum's numeric values or how the readers interpret ShowProperty. That would change visible behaviour, and this task is about expressing intent.

Allergen gets no dimension names. With only a named showInLayout it binds to the two-argument constructor, or to the params one with an empty array. Either way OnlyForDomainTypeNames stays empty, as it is now. For the others, passing a single string by name to the params parameter still has to yield a one-element list containing "Recipe". The existing comment that an explicit null for the params array throws does not apply, since nothing passes null.

Because the aliases share AllAreas' value, I still need to look for any switch over ShowReportProperty that lists AllAreas next to an alias, which would not compile. I also need to check any code that turns the enum into a name, since duplicate values make ToString ambiguous. Renaming the constructor parameters also breaks any caller that used showReportProperty: or onlyForDomainTypeNames: as named arguments. A search for those is needed before this compiles cleanly across the solution.

A test should read the attributes by reflection. For every property touched here, ShowProperty should equal AllAreas, so the field list and smart tags behave as before. OnlyForDomainTypeNames should be exactly ["Recipe"] for the six status and value properties and empty for Allergen. The property names ("Allergen", "Calculated status", "Max CC value" and so on) should be unchanged, so existing layouts still resolve.